The listener code in the main service form uses names that don't say what they do or that break the project's own patterns. The `setintervalFor...` helpers never touch an interval: each only switches a timer on or off from a live setting. The QuickMar timer is called `timer1_quickmar`, while its siblings follow the `timer_<Service>` form. The ElderMark server and its message reader have generic names, `StartServer` and `getMessage`, that say nothing about which service they belong to. The naming should be made consistent and accurate, so that readers and error logs point clearly to the right service. Behaviour must not change.

Each `setintervalForX` method (QuickMar, Automation, Nexiptel, Vivid, ScriptPro) is a one-liner that sets the matching timer's `Enabled` from its `IsXLive` flag. The intervals themselves are set in the designer, for example 5000 on the QuickMar timer. So "setinterval" misleads, and I'm renaming these to `enableTimerForX`. The QuickMar timer field is the odd one next to `timer_ElderMark`, `timer_Yardi`, `timer_Nexiptel` and the rest, so it becomes `timer_QuickMar`, and its tick handler becomes `timer_QuickMar_Tick`. On the ElderMark side, `StartServer` and `getMessage` sit beside Yardi counterparts that already carry the service name, such as `getYardiMessage`. I'm renaming them to `StartElderMarkServer` and `getElderMarkMessage`.

This is purely a rename, so what matters is catching every reference across the partial-class files. The Load handler calls all five enable helpers. The Automation, Nexiptel, Vivid and ScriptPro start paths each call their own helper, and the QuickMar tick handler calls its helper. The designer declares the QuickMar timer, constructs it, and wires its Tick event by name. The ElderMark timer tick passes `StartServer` as a ThreadStart to `StartListener`. The accept loop builds a ParameterizedThreadStart from `getMessage`. The doc comment on `StartListener` mentions the old QuickMar handler name too.

One thing is easy to miss: the `Errorlog.WriteError` calls take the method name as a string literal. The compiler won't flag stale ones, so I'm updating those in `getElderMarkMessage`, `StartElderMarkServer` and `timer_QuickMar_Tick` by hand. I'm not using `nameof`, to keep the style the same. Existing logs will show the old names, and that is acceptable. After the edits a search for the old identifiers should come up empty. There's no new behaviour to test. A clean build plus a quick run confirming each live service's timer is enabled and the QuickMar label still updates on tick is enough.